On the level select screen, the delayed unlock stops correctly at level 35, but the immediate unlock check does not. Running that check again once every level is already unlocked should be harmless. It should stop at 35 just as the delayed unlock does.

The home test loads level 0 and gets LockAndUnlockedLevel from the LevelSelect object. After a short wait it asserts that every entry in _Button is enabled and that _TimeText[35] reads "0 Secs". That already pins the delayed unlock to 35. TextureEnableDisableCheck is the check that unlocks at once, and nothing confirms it respects the same limit. Once all levels are unlocked, it probably walks past the last level, for example by reading the slot after 35, and fails. I need to look at its loop and bounds in the component itself. It should stop at 35 the same way the delayed path does, rather than relying on each caller to avoid it.

For the test, I extend the existing case rather than adding a separate one. After the buttons and timer are confirmed unlocked, it calls TextureEnableDisableCheck once more. That second call is the edge case: every level is already unlocked. It must complete without error. I rename the test to say that both unlocks stop at 35.